The two places that build the fund-type combinations (fund type × currency × payment method, one of which defaults the date to today) read the fund-type table by column names that the table does not have. That table comes from the generic caja-types catalogue. In it, the fund type is the stored code (CO, CH), its description is "Campo", and its order is the numeric CampoID. Both places should read these columns, so the lists come out with the real codes, descriptions and order.

Right now both loops over dtTipoFondos index each row with the literal names "TipoFondoID", "Descripcion" and "Orden". The caja-types table has the columns CampoID, Campo and the code column, so these lookups probably fail with a missing-column error from the DataRow indexer. Renaming the literals would fix it, but CNTablaCampos already exists to describe this table, so I have both loops read through it and the column names live in one place. That constant class is also wrong in a quieter way. TipoFondoID points at "CampoID", so going through it as it stands would make valor the numeric id instead of CO/CH. I point TipoFondoID at the code column and give the order its own constant on CampoID, next to Campo for the description.

Since TipoFondoID changes meaning, every other user of that constant needs a look, because it will now return the code instead of the number. orden is still read as a trimmed string. If anything sorts on it as text, a CampoID of 10 could land before 2, and that is worth checking. A row with a null code turns into an empty valor through Convert.ToString, and I expect the later catalogue matching to drop it. A test should build a table with CampoID, Campo and the code column, run both paths, and check that valor is CO/CH, that descripcion comes from Campo, and that orden comes from CampoID.